The OpenType subtable readers in the PDF library take their input stream through a parameter called `variableToken`. That name says nothing about what the argument is: a stream positioned at the start of a subtable. This affects the contextual positioning readers (format 1 and format 2), the chain context format 1 reader and the contextual substitution format 1 reader. It makes the offset arithmetic harder to follow and sits badly next to the doc comments, which talk about "the stream". The parameter should carry a plain, descriptive name across these readers. Parsing behaviour must not change at all.

OtfContextPosFormat1.ReduceForm takes a Stream called `variableToken`. It records that stream's Position as the subtable start. It then reads the format, the coverage offset and the rule set count through OtfTable.ClearStream, and reads the full rule set offset array with OtfTable.BuildAssembly before any seek. It seeks to the coverage table only when the offset is greater than zero. For each non-zero rule set offset it seeks to position plus that offset, reads the rule count and the rule offsets, and then parses each SequenceRule at position plus set offset plus rule offset. The logic is sound. The trouble is only that the stream's name gives a reader no hint of what it holds, while the summary above it talks about "the stream position on entry".

I am renaming the parameter to `stream` and updating every use inside the method. That covers the Position read, the ClearStream and BuildAssembly calls, the Seek calls, and the CheckTreeNode calls on CoverageTable and SequenceRule. The other odd names in the body, such as `projectToken`, `generatorLength`, `containerHeader` and `timerCount`, are also unclear. Renaming fields would reach into other members and probably other files, though, so I am keeping this step to the parameter. A parameter rename is local: callers pass the stream by position, and I still need to check that none of them uses a named argument, which the rename would break.

The same parameter appears in the sibling readers. OtfContextPosFormat2.AllocateSelection, OtfContextSubstFormat1.ReduceForm and OtfChainContextPosFormat1.ReduceForm all get the identical rename, so the readers stay consistent. Other subtable readers probably share the name and are worth a look while I am in there. I have to be careful to touch only identifiers. The order of reads, the rule that the offset array is read before seeking, the greater-than-zero check on the coverage offset, the null slots for zero rule set offsets, and the offset sums must all stay exactly as they are.

Because behaviour must not change, a test should pin down the parse result rather than the name. I would feed a small format 1 subtable that sits at a non-zero stream position, holding a coverage table, one rule set with a zero offset and one rule set with two rules. The test should check that the coverage is read, that the zero slot stays null, that the rules are parsed from offsets relative to their rule set, and that isValid is unaffected. The same kind of fixture should run for the format 2 reader as well.